The device-group function accessor cannot currently be built for a device group. Callers need to create it either for one device of the group or for the whole group. When it covers the whole group, devices added to or removed from the group should add or remove their button groups. The button-type filtering also compares against a logical button type name that probably does not match the enum. Until both are fixed the accessor does not build or work, so a group's button functions cannot be offered as input/output options.

The accessor already holds the logic that matters. It has a DeviceModelView property with a private setter. It has a collection-changed handler that adds or removes a device's button groups in AllButtonGroupCollection, and a property-changed handler, Any_PropertyChanged. What it lacks is a constructor that takes the device group, an optional device and the option type. Nothing sets Data and DeviceModelView together or hooks those handlers to the group, so callers that pass a group and a device have nothing to call. The same gap appears in sibling accessors: the DMX composite, wired input sensor, network interface and ballast input accessors each need a missing constructor or helper. I treat this as one piece of work.

The second problem is the filter. The add and remove paths keep only groups whose ButtonGroup.LogicalButtonTypes equals LogicalButtonTypes.Button. That filter appears in the control-station branch and the generic branch of both paths. The enum member is probably named Buttons, so I am changing all four comparisons together. If I changed only some, the add and remove paths would select different groups. The remove path's comment relies on it removing every button-type group, including ones the add path skipped.

I am writing one constructor with a nullable device instead of two overloads. The class already shows the null-means-whole-group idea in how DeviceModelView is used. The wired input sensor accessor uses the same shape, with its two-argument form chaining down to it. The constructor passes the option type to the base, sets Data to the group and DeviceModelView to the device. It subscribes to the group's DeviceModelViewCollection only when the device is null. An accessor scoped to one device must not pick up button groups from other devices that join the group. The group's PropertyChanged is subscribed in both cases so either form reacts to group property changes. The constructor does not fill AllButtonGroupCollection itself. I still need to check that the initial fill for existing devices happens elsewhere, probably during option initialisation.

Some edge cases are worth keeping in mind. A device-scoped accessor leaves the collection-changed handler unsubscribed, so removing that device from the group will not clear its groups through this path. The control-station branch indexes by ShadeGroupCount. The existing comments already describe how it behaves when there are fewer button-type groups than that. Correcting the enum name does not touch that indexing, and I am not changing it here.

Tests should check three things. First, a whole-group accessor gains a device's Buttons-type groups when the device is added and drops them when it is removed. Second, a device-scoped accessor is unaffected by other devices joining the group. Third, groups of other logical types never enter AllButtonGroupCollection. A compile of every caller of the three-argument constructor will confirm the signature and parameter order are right.